The per-stage validity dictionary in the filtration service is misspelled as "validAnalyis…" throughout, while the public method and the related fields in the same services are spelled "validAnalysis…". The design-section validity dictionary in the neighbouring engine service has the same typo. The mismatch makes the code harder to search and read, and invites new code to copy the wrong spelling. I want the field names spelled correctly and consistently, with no change in behaviour and no change to saved result files.

FiltrationService keeps a private Dictionary<int, bool> keyed by stage Id. It records whether a stage has valid analysis results. Entries are dropped when stages are removed or a stage DELETE event arrives. The whole dictionary is cleared on a project MODIFY or DELETE, and SetValidAnalysisResultsPresent adds or overwrites entries. The class is partial. The field's declaration, constructor initialisation, SaveResults/LoadResults serialisation and AreValidAnalysisResultsPresent live in another part, so the rename has to cover every part of the class at once or it will not compile. The only problem is the name. Every use is already correct.

A plain rename to validAnalysisResultsPresentByStage is enough. The field is private, so nothing outside the class can reference it. I also fix validAnalyisResultsPresentByDesignSectionAndDesignAssumption in the other engine service, so the family of names stays uniform next to validAnalysisResultsPresentByDesignAssumptionOnDesignSectionAndDesignAssumption. Saved files should be unaffected. The DataContractSerializer is built for typeof(Dictionary<int, bool>) and writes the dictionary value itself, not the owning object, so the field name probably never reaches the stream. The write and read order stay as they are. Anything that reaches these fields by name through reflection or strings would still need a look.

No new behaviour needs a test. Existing coverage should still pass and should pin down a few things. AreValidAnalysisResultsPresent returns false for an unknown Id and for a stored false. Deleting a stage removes its entry, and a project modification clears all entries. A save-then-load round trip keeps the per-stage flags.